Several test files each carry their own private helper that runs game frames with real pauses for a while until a condition holds. The game times some things in real seconds (System.Timers, DelayDo, once-a-second timers), so these helpers are needed, but the copies differ in clock source, default timeout and pause length. The MP regeneration test even uses a different shape from the others. I want one shared way on the game host to run frames at a real pace with a timeout. Every test should use it, and each test should keep its present timing and assertions.

In this file, RealTime sets a deadline from DateTime.UtcNow plus the seconds given. Until that deadline it checks done(), runs one frame and sleeps 33 ms, and at the end it returns done() once more. The other test files each have a Within helper built on a Stopwatch. It loops while the condition is false, gives up once elapsed time passes the limit, and sleeps 5 ms per frame. Its default limit is 3 seconds in two of those files and 4 in the guide-map file. These are the same idea written four times. The differences are accidental, and the next timer-driven test would probably add a fifth copy.

I'm putting a single method on GameHost.Game beside Frames. It takes the condition, a limit in seconds and an optional pause in milliseconds, defaulting to 5 to match the Within copies, and uses a Stopwatch. A Stopwatch is monotonic, which suits a timeout better than wall-clock time. Because the limit has no default, each call site states the value it relied on before: 3 for the map and story tests, 4 for the guide-map ones, 10 here. The MP test passes 33 ms as the pause so its frame rhythm stays the same as RealTime's.

One behavioural difference needs care. RealTime rechecks done() after the deadline. The new loop returns false once the limit is passed, but it has checked the condition at the top of that same iteration, after the final frame and sleep, so the outcome matches RealTime's final recheck. The 2.5 second wait with a condition that is always false is used purely as a pause, and its result is discarded, which still works. After this, the System.Threading imports and the Func alias become unused and can go. The test should still pin down the whole MP sequence: the countdown label, each regen point, the UPDATE_ENGERGY request, and no rise at the level's cap.